The book list shows each comic's info but not its cover image, even though each file entry carries one. Rescanning the folder can also list an archive (.zip, .rar, .7z, .epub) that is already known a second time. Covers should appear, and each archive should be listed once.

When a list row is bound, the code sets BookItem.Info and BookItem.StartManage but never hands over FileList[item.Index].Cover, so rows stay without a cover. I'll pass that cover to the row through its ChangeCover method while the info is being set. It still needs a check that ChangeCover copes with a missing cover, since a new archive may not have one yet. That is probably why the other file now calls loadFileSetting right after buildRelatedFiles.

In the scan loop, isExist is reset to false for every match of the extension regex, but the only lookup in comicFile runs for ".ini". There it compares the name without its extension. An archive is therefore never found and whatever follows treats it as new, probably adding a duplicate. Rather than add a second loop, I'll use the same loop for every matched extension. The name to compare is the stripped name for .ini and the full name temp for the others. A test should pin that a known archive is not listed again, a new archive is still added, and an .ini still matches its archive.